The clinical-notes forms hard-code the 5000-prompt cap in several places: the guard on creating a prompt, the message text, and the setup screen's New button. Each copy can drift from the others. The limit should be defined once, so the guard, the message and the button stay in agreement.

In the helper that creates or edits a prompt, the literal 5000 appears twice. It is in the guard that blocks creation when tempPrompt is null and the cached Prompts array already has 5000 or more entries. It is also used to build the MessageBox text. SetupPromptsForm uses the same literal to disable newButton. If the limit changes in only one place, the user could be told "Only 5000" while the button allows more, or the reverse. So I'm putting the value on CNPrompt as MAX_ALLOWED_PROMPTS and referencing it from both forms. The message then reads its number from the same source the comparison uses.

Behaviour should stay the same. The comparison is still >=, and editing an existing prompt still bypasses the cap. The sibling literals go the same way: the 255 category limit, the 3999 note length and the placement spacer of 10. A test should confirm that creation is refused at exactly the cap, allowed one below it, and that the message contains the constant's value.